The move-time calculations in Truck carry an explicit float cast around the speed × 0.1 term that does nothing and only adds clutter. I want them tidied, matching the same cleanup in IceFloeTarget, with no change in how fast trucks move.

Both the "return" and "oneway" cases compute moveTime as a distance divided by (float)(token.data.speed * 0.1f). The distance is returnDir or onewayDir plus transform.localPosition.x. Because 0.1f is a float literal, the product is already a float when speed is an int or a float. So the cast is probably redundant. I still need to check the declared type of token.data.speed. If it were a double, the cast would be doing real work and dropping it would change the type of the expression. I'll drop the cast rather than move it onto speed alone, since the arithmetic already gives a float.

IceFloeTarget has the same expression in three places, and they change alongside these two so the formulas stay parallel. Existing behaviour is untouched. That includes the case where speed is zero, which still divides by zero here. A test should confirm that moveTime comes out identical for a few speeds in both cases. For example, at speed 5 the divisor should still be 0.5.